When a player lets a turn run out of time, the game plays a card for them, but the next turn still gives the full decision time. We want shorter times after time-outs: 5 seconds after one, and 3 after more in a row. Playing a card by hand should bring back the full time. Otherwise an idle player keeps stalling every turn at full length.

Today the device prefs only default "decision_time_01" to 10. Any unset key reads as 0, so "decision_time_02" is 0 and "decision_time_03" is 0 as well. The code that starts each turn's timer probably reads only the first key, and I still need to check that. I'll default "decision_time_02" to 5 and "decision_time_03" to 3 next to the existing default, using named constants. I'll update the class summary and the prefs test so the defaults read (10, 5, 3). Keeping these as prefs rather than hardcoding them in the timer matches how "decision_time_01" already works and lets them be tuned. The turn logic then has to pick which key to use from a count of consecutive time-outs, and reset that count when the player picks a card themselves.

The existing time-out test shortens "decision_time_01" to 3. I'll drop that and use StartMatch with Time.timeScale set to 4, so the real 10-second default is exercised quickly. I'll restore the scale to 1 before checking the timer. The test should pin three things. First, the timed-out turn still plays a card. Second, the next turn's AceTimer shows between 4 and 5 seconds. Third, after one card is played by hand, the card used matches the first drawn card and the timer is back between 9 and 10. The 3-second step after repeated time-outs isn't covered by this test yet.